The Raider role does not build against the reworked generation-constraint and text-helper code. Its constraint still passes an `ignore_applies_to_self` option, and its truth string still calls `killedManyLocalised` as an extension method on the killed-targets collection. Raider should compile again and keep its behaviour: it needs an in-play role that has an ability, and its truth text lists the people it killed.

Raider's `getGenerationConstraints` builds an `InPlayRequireRoleGC`. The constraint takes a predicate checking `getHasRoleAbility`, a `RequirementEEB` on `HAS_ABILITY`, a count of 1, `DisguiseConstraintType.ALWAYS_IGNORE` and the named argument `ignore_applies_to_self: true`. The other roles tell me the constraint API is being narrowed. Strangler and Preacher drop `ignore_applies_to_self` (Preacher also drops `exclude_truth`), and GoodCop drops `suspect_needed`. So the named argument probably no longer exists, and Raider has to stop passing it. I leave everything else in the call alone. Whether self-exclusion now happens by default inside the constraint is something I still need to check, so the role does not end up satisfying its own requirement.

The truth string has the same kind of problem. `killedManyLocalised` is being called as a static on `TextHelper`, which is how Strangler now calls it. I pass `killed_targets` explicitly and keep the `Count > 0` guard and the trailing newline. A test should generate a case with a Raider and check two things: another in-play role with an ability is present, and the truth text lists the kills only when `killed_targets` is non-empty.